Two places in Main carry needless temporaries. The auto-unlock loop stores the result of CheckCanAutoUnlockByMedal in a pre-initialised flag before testing it, and the item overload of PayMoeny stores its result before returning it. I want both simplified without any change in behaviour.

In the unlock loop, a bool named flag is declared as false, immediately overwritten with CheckCanAutoUnlockByMedal(players[i]), and then used only as the if condition. The initial false is dead. In the GDEUnLockItemData overload of PayMoeny, the result of the int overload goes into isEnoughtMoney and is returned on the next line. Neither variable is used anywhere else, so I can put the call straight into the if and straight into the return. The call happens exactly once in each case, in the same spot, so any side effects keep their order.

I am keeping the misspelled PayMoeny name and the isGoldMoney ternary exactly as they are. Renaming would reach callers in other files, and this is meant to be a one-file cleanup. Nothing else needs to change. The existing behaviour is the thing to pin down: unlocking by medal still marks players[i].isunlock, and the item overload still returns whatever the int overload returns for both gold and coin.